When a restore is limited to selected rule names, rules outside that selection should survive untouched. This holds across the M365, Exchange, compliance, VMware, AD, Oracle, SNMP, SQL Server and WebDefender rule sets. A partial restore that wipes unrelated rules loses configuration the user never asked to change.

The M365 test already restores "M365_RULES" into the empty pool and checks the "CHANGE" and "LIC" rules. What it never exercises is a restore driven by DomainHost.names_to_restore. That is the path where a wholesale replace of the table could drop rules outside the selection. I want each rule family's test to pin this down the same way. Each test re-initializes the api with a DomainHost whose names_to_restore holds the selected names, here "LIC". It then runs ImportControlInfo again with OmegaRestoreOption.RESTORE and asserts that the full list is still { "CHANGE", "LIC" }.

Whether the restore code honours the selection for every option still needs a look on the implementation side. Some of the other suites cover OVERWRITE too. The Oracle suite goes further: after changing one rule, adding one and deleting one, it checks that the deleted one is re-added and an unselected one is kept. In this file I compare names in returned order, not sorted, matching the earlier assertion. I also need System.Collections.Generic for List<string>.